In the Opening scene on the ship, the city's Depart (exit) control is available from the start, so the player can leave for Skuld before the story on the ship has played out. Depart should stay off, shown as its "off" button, until the story turns it on, so the opening cannot be skipped by sailing away early.

Opening builds city 20. It grabs its CityScript, places the merchant, Medea and a chattering sailor, and sets BaseTarget to 12 so the next city is Skuld. It also fills trans with the camera markers and adds a CityMovie to the main camera for event 18's narration. Nothing there restricts the city GUI, so Depart works as it does in any normal city. CityGUI already has a TutorealMode switch (the odd spelling is the existing name). Setting it on this city's CityGUI is the smallest way to keep the exit disabled. Writing a special exit guard inside the scene would duplicate that switch. I still need to confirm that the story events later clear TutorealMode once the merchant and Medea conversations are done. If they don't, the player would be stuck on the ship.

I'll also update the doc comment to say Depart starts off. The city test should pin this. After tapping "A slave" and skipping, i_flag0 is 1 and the unit rank is 2. At that point ExitOffBtn should appear among the buttons, and then the walk and talk flow continues as before.